The decoder-layout/keyboard special control talks to devices using bare hexadecimal opcode casts such as (OpCode)0xE2110C31. Nobody can tell from the code which device variable is being read or written, whether a call is the read or write variant, or whether two places use the same value. The same kind of literals appear in other special controls too. I'd like every opcode in this control referred to by a readable, shared name. The names should make read versus write obvious, and device behaviour must stay exactly the same, so maintenance and review stop depending on memorised hex.

Right now this control builds its requests with raw casts. Stage one loads four values with parameter 0 or 5: 0xE21D0C30, 0xE21A0C30, 0xE2230430 and 0xE20A0430. The per-line stage asks for 0x09A10C30 and 0x09A20C30 for each line from 1 to m_lineCount. The per-monitor stage reads 0xE2110C30 and 0xE2120C30 with a POctet monitor key. On save it writes 0x09A20C31 for the layout and the 0xE2110C31/0xE2120C31 pair, in an order that depends on isSequence. SetReconnect writes 0xE20A0431. Only some of these carry a trailing comment, and the "DecoderGroup" comment sits awkwardly between entries, so the comments are not a reliable guide to meaning.

There is no bug here. The need is readability and consistency. The numbers follow a pattern: a read opcode ends in 0x30, and its write twin is the same value ending in 0x31. For example, 0x09A20C30 pairs with 0x09A20C31, and 0xE20A0430 with 0xE20A0431. That pattern is invisible unless you compare hex digits. A shared set of names with _r and _w suffixes makes it explicit: DECODER_LAYOUT_r/_w, KBD_CONNECT_CAMERA_r/_w, KBD_CONNECT_SALVO_r/_w and RECONNECT_r/_w. Read-only entries like CONF_DECODER_GROUP_r and CONF_KBD_CONFIG_r follow the same scheme. Two entries take plain names without a suffix: CONF_KBD_LICENSED_CHANNELS_IN_DECODER_GROUP and DECODER_LAYOUT_LIST. I keep those unsuffixed, but I need to check that their values are still the 0x30 read forms.

The class itself suggests an alternative: private const fields, or locally named variables for each opcode. I'd rather not. The decoder-group read 0xE21D0C30 also shows up in the group control, and that control writes the matching 0xE21D0C31. Per-class constants would copy each value into several places, which is exactly the drift a name should prevent. So every special control should reference one central definition, RcppOpCodes. I still need to confirm, entry by entry, whether each constant already exists there or has to be added. Keeping the declared type as OpCode means no call site has to change its signature. That covers KeyValuePair<OpCode, ushort>, RWValueContainer, WriteDeviceValue and ForwarderValue.

The main risk is a transcription slip. If one constant carries the wrong value, the device receives a different variable, and nothing in the type system will catch it. So each name must resolve to exactly the literal it replaces, with the 0x30/0x31 ending preserved. Nothing else at these call sites moves. Parameters, the monitor key built with ConvertArray.FromUInt16, RcppDataType.POctet versus None, the camera/salvo write order in both branches, and the 0x0005 argument all remain as they are. A second risk is the other controls converting at the same time. There, existing comments may not match the new names; "failover timer list Primary" next to a SECONDARY constant is one example. Those comments need a look so they don't mislead the next reader, but the numeric values must still match.

Besides this control, the group control, the time/NTP control and the forwarder-based schedule control hold literals of the same kind. They should be converted together so the codebase uses names consistently. Some of those sites use a u suffix on the literal; that makes no difference once a typed constant is used. Any opcode that appears in more than one file should get exactly one definition.

For testing, I'd add a table-driven check that pins each name to its former numeric value. For example, RECONNECT_w must equal 0xE20A0431, DECODER_LAYOUT_w must equal 0x09A20C31, and CONF_DECODER_GROUP_r must equal 0xE21D0C30. It should also assert that every _w equals its _r plus one where both exist. If the control has request-capture tests, the request sequence before and after the conversion should compare byte-for-byte, covering both isSequence branches.